A newly placed instance of this advanced instruction (coil type 1078) starts with empty operands. The display-format and latch/data settings have no starting value until the user opens the dialog. It should start at the sheet's defaults, one BCD digit and latch and data at low ("L   L"), so it is valid and displays correctly from the start.

Today the constructor only sets coilType to 1078 and calls RetrieveMnemonicSymbolNameInfo. So operand 0, the display format, and operand 3, latch and data, stay as whatever the base class leaves them, probably blank OperandStructs. The placement code in the main form now copies an advanced instruction's own operand 0 through element.GetOperandList().Take(first) rather than inserting a blank one. That means whatever the constructor sets at operand 0 is what the placed instruction carries there. Related instructions are getting the same treatment: WKTIM starts its operation type at "0", and another starts its mnemonic variant at "BCD1".

I set operand 0 to a BCD field with "BCD1" and operand 3 to an OperandRegister with "L   L" through SetOperand. I don't rebuild the list the way the other instructions do, because the base probably already sizes it correctly. I still need to confirm that the list has at least four entries before these calls. The spacing in "L   L" must match the sheet exactly. A test should place the instruction and check that operand 0 is "BCD1" and operand 3 is "L   L". It should also check that the mnemonic symbol is still resolved after both are set.